Several test classes each carry their own private copy of the same helper that pulls, out of a phone session's output, the screen printed right after a given command was typed. One copy is a simpler variant without the "only after an earlier command" option. They are identical in logic, so any fix to how screens are located has to be made in several places and can drift. I want one shared way for every test to get that screen, next to the existing last-screen helper, so all tests read the output the same way and the copies go away.

Right now the address-and-card tests, the loyalty tests and the deep-link tests each define a private static ScreenAfter. The first two are the same: take the output, the command text and an optional earlier command. Starting from the position where "> after\n" appears, or from 0 when after is null, find the first "> command\n". Assert it was found with the message "not typed: " plus the command. Return the text up to the next "\n----\n". The deep-link copy has no after parameter and always searches from the start. Apart from that it does the same thing.

The copies exist because each test file grew its own, not because they need different behaviour. The format they parse, with "> " before each typed command and "\n----\n" between screens, comes from the Phone harness. Phone already has LastScreen, which splits on the same separator, and the tests already call Phone.LastScreen. So the knowledge of how a session prints its screens already lives in Phone, and ScreenAfter belongs beside LastScreen as a public static method.

I could put it in a new static helper class or in a shared base class for the test fixtures. A base class would force inheritance on fixtures that only need one function. A new class would split the output-format knowledge across two places. Putting it on Phone keeps the parsing of Phone's output with Phone, and every caller just adds the "Phone." prefix, the same way it already calls LastScreen.

For the signature I keep the richer form, with after defaulting to null. That way the deep-link calls, which pass only output and command, compile unchanged and behave the same: with after null, the search starts at index 0, which is what the simpler copy did. The three-argument calls in the address and loyalty tests, such as ScreenAfter(output, "tap 10", "type 2 Studio") or ScreenAfter(output, "tap 4", "type 2 123"), get the same behaviour as before because the body is unchanged. The method calls Assert.True, so Phone needs a using for Xunit. That is fine, since Phone is part of the test project. I also need to check that the test files still need System for StringComparison or Uri once their copies are gone. The deep-link file still uses Uri, and the others probably still use other System types, so I should check before removing any usings.

The rest of the work is mechanical. I delete each private copy and its doc comment, and change every bare ScreenAfter call to Phone.ScreenAfter. The address tests call it with "type 6 1011", "tap 10", "tap 3", "tap 5", "tap 11" and "type 3 12/2031". The loyalty tests call it with "tap 4", "tap 10", "tap 5", "back" and "tap 7". The deep-link tests call it with "show" and the various resume commands. I'll search the test project for any remaining unqualified ScreenAfter in case another file has a copy I haven't touched. A leftover private copy would still compile and quietly keep the duplication.

Since the body moves without changes, the existing tests are the main check. They have to compile and pass with the same assertions, including the ones that depend on after picking the later occurrence of a repeated command like "tap 10" or "tap 3". A small direct test on Phone.ScreenAfter with a hand-built output string would also be worth having. It should check that the first occurrence is returned when after is null and that a later one is returned when after is given. It should also check that the returned text stops before the separator and that a command that was never typed fails with the "not typed: " message.